Move-SPList does not actually move anything: the library appears at the destination, but the source library is left in place, so it behaves like a copy. This holds for both Move-SPList implementations the module can load. Copy-SPFile also breaks in two ways. It fails when the destination library has been renamed so that its title no longer matches its URL. It also goes wrong when the file name appears elsewhere in the destination URL, for example copying to …/Target/Target. Moving a list should leave it only at the destination, with the source sent to the recycle bin. Copying a file should land in the library the URL names.

Here is what the code does now. The first Move-SPList implementation, after building the destination list, looks up `site.RootWeb.Lists[""]` into a `recycle` variable that is never used, and the source stays where it was. The second implementation adds a new list with `NewTitle` under `dstWeb` and writes it out, but never touches the source list. Both produce a copy. The fix is to call `Recycle()` on the source list once the destination list exists. I prefer this to a hard delete because it lets a mistaken move be undone from the recycle bin.

Copy-SPFile has two separate faults. It takes the last URL segment as the file name, then strips it with `Replace(destinationFile, "")`. That removes every occurrence of the name, so for …/Target/Target the library URL loses both segments. Cutting a suffix of the file name's length off the end removes only the final segment. It then looks up the folder with `destinationWeb.Folders[destinationList.Title]`, which assumes the title equals the folder name. That assumption breaks as soon as a library is renamed through Set-SPList. The list is already resolved by URL, so its `RootFolder` is the right folder.

The test helper that seeds libraries relies on the same title-as-folder shortcut. It should also go through `Lists[title].RootFolder`, so that the tests do not lean on what I am fixing.

The tests need to pin several things down. The move test should confirm that the moved library carries a.txt and b.txt. It should confirm that Get-SPList for the old source now errors. It should move the list back to the root web with "/" and no new title, checking that the title stays "Moved". It should then re-import the module from the assembly location and move the list again under the title "Docs", so the other implementation runs too. Finally it should check that the root no longer has "Moved". That gives exactly two errors, and the titles "Moved" and "Docs" after the list. The copy test should rename the target library first, then copy to a URL whose file name repeats the library segment. It should then read the file back at /sub/Target/Target. Other callers that index `Folders` by list title probably deserve a look as well.